GPAfterPartitionColumnBody cannot be built from parser or factory code the way the other Greenplum node classes can. It has no internal construction path, with or without location info, that rejects a missing column storage directive. Callers need this so the node is created consistently and a missing directive fails early.

Right now GPAfterPartitionColumnBody has a protected constructor that takes the comma, the directive and an unused int filler. Its doc comment says the serializer passes default(int) to it and that it skips MemberValidation. There is probably also a protected location-aware constructor taking ref LocationInfo first. Neither is internal and neither validates. The other node classes, such as GPExternalTableExecute, also expose two internal constructors: one plain and one with a trailing ref LocationInfo. Each runs MemberValidation inside the chained call, so the check happens before the base constructor runs.

I'll add those two internal overloads in the same form. Each calls MemberValidation(columnReferenceStorageDirective) in a ternary on comma and forwards to the matching existing protected constructor. Only the directive is checked, because comma is an Option and may legitimately be empty. The filler overload has to stay unvalidated for deserialization. Tests should check that a null directive throws ArgumentNullException naming the member, and that an empty comma is accepted. They should also check that the location-aware overload keeps the location it was given.